The vehicle stock report comes up empty when the user picks raw cases as the unit. No product keeps a raw-case row in PRD_PRODUCT_UNIT, so filtering on that unit finds nothing, and the van stock cannot be seen in raw cases at all. Choosing raw cases should list every product that has stock, for both normal and discarded stock, with the amount converted from the product's small unit into raw cases. The brand, category and size filters should still apply, and other units should work as they do now.

Stock today reads PRD_PRODUCT_UNIT joined to PRD_PRODUCT and filters on sto.ID_UNIT = @ID_UNIT. It takes MT_STOCK or MT_STOCK_DISCARDED, depending on the stock type, and drops rows where that column is zero. That works for units that have their own row. Raw cases have no row, so for PRD.Units.Rc the query returns nothing. The summary comment already says products without stock in the chosen unit are left out, and in this case that means every product.

Raw cases need to be derived from a row that does exist. I will read the small-unit row (FL_SMALL_UNIT = 1) and multiply the stock column by that row's MT_MULTIPLIER_RC, which I take to be the small-unit-to-raw-case factor. The other option is to sum every unit row with its own multiplier. I expect the stock to sit in one row per product, most likely the small unit, so adding other rows could double count. That belief needs checking against how stock is written. When the unit is raw cases I will skip the @ID_UNIT parameter, since it no longer appears in the SQL. The nonzero filter still applies to the raw column, so a product with small-unit stock but a zero multiplier would show 0. That is unlikely but worth keeping in mind. The brand, category and size clauses are appended the same way in both branches, and the doc comment needs a sentence on how raw cases are computed.

A test should open the stock report on the van, confirm a known product in cases, then switch the unit to raw cases and confirm the same product with its converted amount. It should also check that a product with no stock is still left out, so the report is filled and correctly scaled rather than merely non-empty.